The scene-entry code in this file sends "menuOpen" notifications with a bare 1 or 2 as the third argument of ModuleParam, for shuShan, faction, area, aiFuBen, MagicTower, BossMainWindow, Hunter and SpanLadder. A reader can't tell which calls open a menu and which close one without digging into ModuleParam. This has already made the area handling confusing, because it closes the menu in one place and opens it in another. Every one of these calls should state its open or close intent by name, and runtime behaviour must not change.

When a scene is entered, this code sends "menuOpen" through AppFacade with a new ModuleParam that takes a module name, an index (-1 or 0), and a third integer. Most calls pass 2. These cover shuShan, faction, aiFuBen, MagicTower, BossMainWindow, Hunter, SpanLadder and the area entry path. One call, in the area branch guarded by NpcTalkPopup.instance == null, passes 1. From context, 2 hides a module panel when entering a fuben, and 1 brings the area panel back. Nothing at the call site says so.

The underlying problem is readability. With only literals, a reader has to open ModuleParam or the "menuOpen" handler to learn the meaning. It is also easy to type the wrong digit when copying one of these blocks into a new scene branch. The area case shows the risk: the two literals 2 and 1 sit a few dozen lines apart and mean opposite things.

ModuleParam already exposes named action constants, ACTION_OPEN and ACTION_CLOSE. I will use those at each call site instead of defining anything new. Before relying on them, I need to confirm that ACTION_CLOSE really equals 2 and ACTION_OPEN equals 1. If either differs, this swap would quietly change which panels open or close on scene entry.

I considered two alternatives. One is a private constant pair in this class, which would duplicate meaning that already belongs to ModuleParam and could drift from it. The other is turning the parameter into an enum. That would touch ModuleParam's constructor and every listener that reads the field, which goes well beyond clarifying these call sites. Referencing the existing constants keeps the change local and leaves the constructor signature alone. The module name strings and the second argument (-1 for shuShan, faction and BossMainWindow; 0 for the rest) stay exactly as they are.

Every third-argument literal in this file's "menuOpen" calls gets the swap, including the one inside the SpanLadder branch right after the FrameTimerManager delayHook scheduling, so none are left behind. The surrounding notifications ("hideTopMenu", "fubenEnter", "fubenButton", "sFubenInfo", "showMiniMap" and so on) keep their current order. Other files probably build ModuleParam with the same bare numbers. Those still need a look, but they are out of scope here and don't block this change.

Since behaviour should be identical, a test should pin down the payload. For each scene branch, capture the ModuleParam sent with "menuOpen" and assert the module name, the index and the action value. Most important is the area pair: entering the area sends the close action, and the later branch sends the open action only when NpcTalkPopup.instance is null. A check that ACTION_CLOSE and ACTION_OPEN hold the values 2 and 1 would also protect against anyone renumbering them later.